The parameter names on the balance and section-property extension methods in this file (SSd, KKr, PFf, JJr, gvvJo) say nothing about what they hold. Reading ComputeNetBalance, GetEntryBalance or ComputeTorsionalConstant means checking the parameter's type every time to know what it is. Comments that refer to these names carry the same problem. I want each parameter to have a short, plain name that matches what it is, such as a snapshot, metrics, a record or a section. Results, logging and validation must stay exactly as they are today.

Every method in the B6 and B7 regions takes one receiver parameter with an opaque name. ComputeNetBalance takes a GreeksSnapshot called SSd. GetBalanceAmount takes IAnalysisMetrics KKr, and GetEntryBalance takes IAnalysisRecord PFf. The ComputeZeroMoment family, ComputeTorsionalConstant and ComputePolarInertia all call theirs JJr, and ReportUnsupportedSection calls its INodeInfo gvvJo. The bodies cast these receivers, validate them and read their properties. The names carry no meaning, so a reader has to look at the type to know whether it is a snapshot, a record or a geometric section.

I want names that follow what the code already says about each value. The section methods all go through ShapeExtensions.CheckNullSection and report under StringTable.SectionMethodName, so section fits all nine of them and keeps them consistent with each other. For ComputeNetBalance, GetBalanceAmount and GetEntryBalance I take the name from the type: snapshot, metrics and record. I considered giving each calibration or value-set method a type-specific name. That would make the nearly identical ComputeZeroMoment variants look less alike than they are, so I am using one word for the whole family.

The scope is the parameters only. The local variables in ComputeTorsionalConstant (T1A, T1B, ka, kb, kia) and in ComputePolarInertia (BS, VS, BSDS, VSDS, F1AB) are also terse. Renaming them means working out the formulas they feed, and that is a separate job with more room for a slip. I am leaving them as they are, along with every cast, every Validate and CheckNullSection call, and every StringTable lookup. The comment in GetEntryBalance that says "A null PFf falls through to Validate" does have to change to the new name, or it will point at a parameter that no longer exists.

Renaming a parameter does not change how callers bind when they use extension syntax or pass arguments by position. A caller that passes the argument by name, for example ComputeNetBalance(SSd: x), would stop compiling. GetBalanceAmount, GetEntryBalance and ReportUnsupportedSection are private, so any such call would be in this file. The public methods still need a quick search across the project for named-argument uses of the old names. Other files are probably getting the same kind of rename, and their call sites should be checked the same way. In GetEntryBalance, the null-conditional record?.Result check and the order before Validate stay the same. The IndexedLookupSet path still skips the null check, exactly as before.

I also have to make sure every use inside each body switches to the new name. A leftover reference to the old name fails the build, so the compiler catches it. What the compiler cannot catch is a comment or a log string still using the old name. Of those, only the GetEntryBalance comment mentions a parameter by name, and the log messages come from StringTable, so they are not affected.

Since behaviour must not change, the existing tests should pass untouched, and they are the main check. If coverage is thin, a few cheap characterisation tests would pin the current results. ComputePolarInertia should give the documented 1.5 for F1AB when BS is 2 and VSDS is 3. The ComputeZeroMoment variants should return 0 for both null and non-null sections. GetEntryBalance should return the section area when Result is an IndexedLookupSet. ComputeNetBalance should return 0 when validation fails. Running these before and after the rename confirms the change is purely cosmetic.